The generated stored procedures that create a customer, together with its actor and address rows, wrap their inserts in BEGIN TRAN / COMMIT TRAN but have no error handling. If one insert fails partway through, the earlier inserts may or may not be rolled back. That depends on the session's XACT_ABORT setting and on how severe the error is. The result can be half-created customers, such as an actor row with no address. Each procedure should be all-or-nothing no matter how the caller's connection is configured.

Right now each generated procedure body sets NOCOUNT OFF, opens BEGIN TRAN, declares @ActorID, runs a series of inserts (the actor, then a conditional insert into Address when any address field is non-null), and ends with COMMIT TRAN. The existing comment before the commit says it directly: nothing checks for errors. If a statement-level error occurs, SQL Server can abort just that statement and keep running. Execution then reaches COMMIT, and the rows inserted earlier become permanent. Whether that happens is decided by the caller's session XACT_ABORT setting, and this code does not control that setting.

The smallest fix that makes the transaction atomic is to emit SET XACT_ABORT ON just before BEGIN TRAN in every procedure that follows this pattern. There appear to be four of them, each with the same AS / SET NOCOUNT OFF / BEGIN TRAN preamble. With XACT_ABORT on, any run-time error rolls back the whole transaction and ends the batch, so COMMIT is never reached after a failure. I could instead wrap each body in TRY/CATCH and add an explicit ROLLBACK, but that would mean changing many more string lines in four generated bodies. XACT_ABORT gives the same all-or-nothing behaviour with one added line per procedure. The SET is scoped to the procedure and reverts when it returns, so it does not leak into the caller's session. I also need to rewrite the comment before COMMIT so it states the new guarantee and no longer describes the old uncertainty.

The customer read-back after the commit stays where it is, so on success callers still get the stored row. A test should force a failure in a later insert, for example on the Address insert, while the session has XACT_ABORT OFF. It should then assert that no actor or customer row remains and that the caller sees an error.